Two bugs in the intelligence-module config loader need fixing. First, a course line that was once marked unfinished stays unfinished even after all its steps are completed, so progress never updates. Second, loading a config file that does not exist crashes instead of logging a clear "config not found" error and carrying on.

CalculateFinishs walks every IMCfgLine in dicIMLines and sets line.finish to false as soon as one entry in listConfigs reports !IsFinish(). Nothing ever sets the flag back to true. So a line whose steps all become finished keeps whatever stale false value it held from an earlier pass. I'll set line.finish = true at the start of each line's loop, so every recalculation starts from finished and only the inner check can clear it. A line with an empty listConfigs then counts as finished, which is probably the right reading.

In Load, the null check runs on the string returned by .text. But WebResources.Load<TextAsset> itself probably returns null for a missing name, so .text throws before the check ever runs. I'll keep the TextAsset in a local, test that for null (log the error and return), and read .text only after that.

A test should point a map's loads at a name that doesn't exist and confirm nothing throws. It should also check that a line's finish becomes true once all its steps complete, even if an earlier pass marked it false.